In challenge levels, the tutorial-style pop-ups (such as the low-ammo hint) and the round banner share one dialog background. This breaks in both directions. A hint shown after a round banner has finished can be wiped out or raise exceptions. A hint shown while a banner is up, or a banner shown while a hint is up, leaves orphaned objects or throws. Only one of the two should be on screen at a time. A new round banner should replace a visible hint, a hint shown over a banner should end that banner cleanly, and a hint shown after a finished banner should stay up.

Today `_dialogBG` serves both the tutorial pop-up and the challenge banner, but only the banner path clears it. `UnSetTutorialDisplay` destroys `_dialogBG` and `_displayTutorialText` without checking them, and it nulls only the text. When `SetTutorialDisplay` runs while a banner is up, it calls `UnSetTutorialDisplay` against the banner's background while `_displayTutorialText` is probably null. That throws and leaves the banner texts and flashers behind. `SetDisplayCommon` simply overwrites `_dialogBG`, so a visible tutorial's background and text are leaked. Also, when the banner countdown ends, `UpdateDisplayChallenge` clears its fields but never resets `_isChallengeDisplay`. A later hint makes `_dialogBG` non-null again, so the caller probably resumes ticking the finished banner, which tears down the hint.

I want each side to dismiss the other through its own teardown and not reach into shared state. A hint over an active banner sets `_displayRoundTimeLeft` to -1 and calls `UpdateDisplayChallenge`, so the existing end-of-countdown branch does the cleanup. A banner over a visible hint calls `UnSetTutorialDisplay` first. `UnSetTutorialDisplay` becomes a no-op when no tutorial text exists and also nulls `_dialogBG`. The end-of-countdown branch sets `_isChallengeDisplay` to false, and the comment about when Core stops calling should reflect that.

A test should cover one sequence in a challenge level. Let round 1's banner run out, show the ammo hint, and confirm the tutorial text survives some frames. Then call `SetDisplayRound`, show a hint over it, and check that the banner background is destroyed and `_isChallengeDisplay` is false. No exceptions should be logged at any point.